The quest editor saves the edited quest into the data folder's UnlocalizedLevels files, but when the editor starts again it does not pick that work back up: the quest reopens from its built-in resources, so painted tiles, the player spawn and dialog slabs seem to vanish between sessions. The editor should read the saved rooms from the data folder at start-up, falling back to the built-in quest when none are saved, so that a save-quit-restart cycle keeps every room, including untouched ones, exactly as written.

Right now the editor round-trip only goes one way. The existing quest-editor test paints a room, places the vizir and a dialog slab, and checks that lvl1_1.bytes and lvl1_2.bytes come out in the data folder with the expected rows, the spawnPlayer1 and slabText entries, fadein and the questName line, while the second room is the stock room plus fadeout. Nothing checks what happens on the next start, and from how the editor behaves it is probably loading CurrentEditedQuest from the shipped resources only, so anything saved is ignored when the quest is shown again.

The fix belongs in how CurrentEditedQuest fills AllRooms when QuestViewBuilder.ShowQuest opens the quest: for each room key such as "UnlocalizedLevels/lvl1_1", a file in the data folder should take priority over the built-in resource. I prefer to keep the room keys and the resource fallback as they are and just put the data folder first, rather than copying resources into the data folder up front, because that would write files the user never saved and would break the expectation that the folder holds exactly what the editor wrote. Exactly where the lookup lives in the loading path still needs a look.

Once saved files are read back, the cleanup test changes meaning. It currently fills the folder with lvl1_1, lvl1_2, lvl1_3 and lvl1_3_a containing the text "old" and expects the save to remove the stale third room and leave lvl1_1, lvl1_2 and the lvl1_2 variations. With the new reading, "old" would load as room content and lvl1_3 would count as a real room. So that test has to model a real previous save: copy the genuine lvl1_1 and lvl1_2 bytes from the build output's Resources/UnlocalizedLevels, write "old" only for lvl1_3 and its variations lvl1_3_a and lvl1_3_b, and delete the third room through the editor before creating variations and saving. The expected file set stays lvl1_1, lvl1_2, lvl1_2_a and lvl1_2_b, and lvl1_2 still ends in fadeout.

The edge cases I care about are room variations with suffixes like _a and _b, which have to be discovered from disk rather than only from the resource list, since a saved quest may have more or fewer of them than the stock one. A missing folder or an empty one should give the built-in quest unchanged. Trailing blank lines and line-ending differences should not matter, which is why the comparison for the untouched room trims lines and drops empty ones.

The first test gets extended and renamed to say it reads the quest back at its next start. After the save it resets the engine, starts the scenes again, shows quest 1, taps the first room button and checks the PalaceGenerator tiles: 'w' at (1,1), 'h' at (7,4) and 's' at (3,2), the painted wall, the tile row and the spawn. It also asserts that lvl1_1 in AllRooms still holds the slabText dialog line, and that lvl1_2 in AllRooms matches the file on disk line for line. To tie the tile check to the file, the asserted lines of lvl1_1 also include its fifth line, "xhhhhhhh".

That gives the test a clear job: prove that what the editor writes is exactly what it reads next time, for the edited room and for an untouched one, and that deleting a room leaves no stale files behind even when those files were loaded at start.